In the badge clearance code in FlorenceSuit, the flipped normal that keeps the badge card in front of the cloth is held in a local named `normal2`. The name says nothing about its role and reads like an unrelated second normal. Please give it a name that says it is the outward, model-facing direction. Clearance measurement and the outward push must behave exactly as they do now.

The block takes `normal.normalized` and flips it when its dot product with `transform.forward` is negative. It then uses that vector in two places. First it is the axis for measuring signed clearance: every third card point is moved to world space through `badge.localToWorldMatrix`, the barycentric sample point is subtracted, and the result is projected onto the vector. Second it is the direction of the push, `badge.position += normal2 * ClearancePush`. The name `normal2` suggests it might differ from `normal` in some other way, when really it is the same normal oriented toward the model's forward. That orientation is why positive clearance means "in front of the cloth".

I'll rename it to `outward` in every place it appears: the declaration, the flip test, the dot product in the `MinimumCardClearance` loop, and the position update. It is a rename only, so the math, the `requiredClearance` scaling, the `Mathf.Max(0f, …)` clamp and the post-push adjustment of `MinimumCardClearance` all stay the same. I considered normalizing `normal` in place instead, but that would change what `normal` means for any later code that reads it, so a separate local is cleaner. No test change is needed. If clearance tests exist, they should still pass unchanged, covering both the flipped and unflipped normal cases.